Saving a new accounting voucher goes wrong. The voucher is written, but the id the save returns is not the voucher's own number, so the follow-up read after commit and the journal entry point at the wrong record or at none. The voucher list has a similar problem: rows come back with values in the wrong fields or fail to load, because the list mapping reads columns the list query does not return. Saving should return the right voucher and post it with the system's standard posted status, and list rows should show correct data.

Right now the create path inserts the header with an INSERT that ends in SELECT LAST_INSERT_ID(), and shId is whatever that scalar returns. The insert does not let the database assign the key. ShCode is the internal number drawn earlier in the method and held in shRef, and it is written explicitly. LAST_INSERT_ID only reports keys the server generated, so for an explicit key it reports nothing useful. The shId I get is then wrong, and it feeds the line inserts, CreateJournalEntryAsync and the post-commit GetByIdAsync. That explains why saving seems to succeed while the re-read fails or finds some other voucher.

I could change the SQL to stop supplying ShCode and let the column auto-increment. But the number is drawn on purpose, probably from a per-fiscal-year sequence, and other code likely depends on that. The smaller fix keeps the insert as it is, still runs the statement, and uses shRef itself as the id. I'll add a comment saying why the scalar is ignored, so nobody puts it back. The cast from shRef to int needs a quick check that the drawn number always fits.

Both the create and edit paths pass the literal "posted" as the journal status to CreateJournalEntryAsync. I want them to use the shared status code, SystemCodes.RegHeadStatusPosted. Then the header status matches whatever the rest of the posting and reporting code treats as posted, instead of a string that can drift. Both call sites need the change together, or created and edited vouchers end up in different states.

The list row mapper has its own problem. It reads MonCode as an Int64 and again as text, and it reads DocType, LineCount, EntryError, CancelReason and EnterrorCode. Then it passes everything to VoucherListItem positionally, in an order that no longer matches the record. A missing column throws, and values that do load land in neighbouring fields. I'll pass values straight from the reader in the record's order: shRef for both leading id fields, MonCode as text, MDate, the type, and the display name. For the name I use TypeName when it is non-empty and fall back to the label from TypeLabels otherwise. After that come EntrySource, the cash box name, the totals, the exchange rate, Narr, NoPaper and the status with its label. The list query carries no cash box id, currency or user, so those slots get 0, null or an empty string, and the two trailing slots get null. I'll say that in a comment. I should compare the final order against the VoucherListItem declaration field by field, because positional records hide exactly this kind of mismatch.

Edge cases to keep in mind. The TypeName column may come back empty for types that have a code but no stored name, which is why the label fallback matters. Statuses missing from StatusLabels still show the raw status. The edit path already receives its id from the request, so the LAST_INSERT_ID issue only affects creation, but it shares the status change.

Tests should pin a few things down. Creating a voucher must return one whose id equals the ShCode it was stored with. The re-read after commit must succeed. The journal entry must reference that same id and carry the posted status code. Editing must also post with that code. A list query must map rows without throwing, with dates, totals, notes, paper number and type name in the right fields, including a row with an empty TypeName that shows the fallback label.